In the cash-impact helpers, the per-payment-method and per-currency accumulators round with a helper named differently from the rounding naming used elsewhere in the Helpers code. That makes related calls harder to find and keep consistent. The calls should use the shared name, and the accumulated totals must keep rounding exactly as they do today.

Right now the payment-method accumulator and the currency accumulator both call RoundMonetaryCaja. Each one calls it when it creates the first row for a key and again on every later addition, so the running TotalDelta always stays at the cash rounding scale. Other helpers in this namespace are moving to a more uniform naming. Examples are NormalizeText, NormalizeParentKey, ToArsMovimiento and AddMonedaDelta. The rounding helper is being renamed to RoundCaja to match. I am only renaming the call sites. The two places in each accumulator must still round: the initial delta and the running sum. Each new payment-method row must still start CantidadMovimientos at 1, and each later movement must still increment it.

Whoever defines the rounding method also has to change, and so does every other caller in the project. Otherwise the build breaks. I still need to look for leftover references to the old name. A test should pin down that repeated additions of fractional deltas under one key give the same rounded total as before. It should cover both the payment-method accumulator and the currency accumulator.